When DeleteChild is called with null, which should mean "delete every child", this class only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the later children stay attached. A null call needs to clear every child. Passing a specific child must still remove only that child. The same problem shows up in the other generated Autosar implementation classes.

Today DeleteChild first recurses into the child and marks it deleted. After that it runs a chain of branches, each guarded by "objectToBeDeleted == null || <this child matches>", and each branch returns. With a non-null argument this is right: the first matching branch clears that child and stops. With null, though, the first condition is always true. ShortNameFragments gets the null, the method returns, and none of the later null checks are ever evaluated. Those checks were plainly meant to fire on null, so the null checks and the early returns disagree about intent. The fix is to make each early return conditional on a non-null argument. A null then falls through every branch, and a real object still stops at its match. I'm choosing this over removing the returns entirely, because a non-null object would then go on testing the later branches. It could also be unclear over an if/else chain, which at least one sibling class uses and which has the same null problem. I'll rewrite the comment to say that every branch runs for null and only the last one returns.

The same edit goes into each sibling class with this pattern. The later branches, VariationPoint and whatever follows, still need a look so that null reaches them. A test should call DeleteChild(null) on a populated object and check that ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are all cleared. A second test should delete a single child, such as Desc, and check that the others are untouched.